The lighting controller looks up the HUB and SOLDIER_SHEET entries in the render settings config by turning the application state into text at runtime. That text is not guaranteed to match the JSON keys, so those states can end up with missing render settings. The lookup should always use the exact member names, however the state type is defined or formatted.

Today the controller loads RenderSettingsConfig, parses it into a JSON object and calls RenderSettingsParser.Parse with ApplicationStateEnum.HUB.ToString() and ApplicationStateEnum.SOLDIER_SHEET.ToString() as keys. The result is stored in _lightingModel.applicationStateToRenderSettings under each state. The key string depends on how the value formats at runtime. If two members share a value, or if ApplicationStateEnum is ever a set of int constants rather than an enum, ToString() can give another name or a number, and the config lookup misses. The new host resolves states from their integer values through reflection over the type's fields, so I want the config keys not to depend on that formatting.

nameof(ApplicationStateEnum.HUB) is fixed at compile time to the member name, so it matches the JSON keys whatever the type underneath. I leave the dictionary keys alone, since they are values, not text. Other ToString() calls on this type elsewhere probably need the same check. A test should load the config and assert that both states get non-null render settings in the model.